Instrument import ignores the wizard's Step 2 choice in two places. The create-instruments path doesn't clean up the added flag, and the analyze-only path never writes its field-count, book-type and missing-code reports. Users see wrong lists and are missing reports. Both should follow the instrument choices the wizard actually offers.

Two checks in the instrument processing compare `_wizardData.Step2Choice` against `ImportNewRecords` and `ImportNewRecordsAnalyzeNoImport`. Those names probably don't match what the instrument wizard stores. The first check gates the block that can set an instrument back to added when no failure flag such as `MissingInstrumentCode` is set. The second gates the analyze-only reports, such as `_WriteAnalyzeImportInstrumentsIncorrectFieldCountResults`. If the comparison never matches, the Step 2 lists keep stale added state and the analyze reports are silently skipped.

I'll point these checks at `CreateInstruments` and `AnalyzeInstrumentImport`. The instrument report writer and the creation code that sets `WasOrWillBeAdded` need to use those same values, so every part of the flow agrees on one pair of choices. Customer and receipt paths get the same treatment with their own choice names. I'm not adding a translation layer between the names, because that would hide the mismatch rather than remove it.

Tests should pin three things. Under `CreateInstruments`, an instrument with no failure flags ends up added, while one with `MissingInstrumentCode` stays not added. Under `AnalyzeInstrumentImport`, the field-count report is written when `LinesWithMissingFields` has entries. Under the create choice, none of the analyze-only reports appear.